The test-send path has gaps. When the POP server refuses the login, the history should say "POP認証失敗" and no mail should go out. When sending throws partway, the history should say "メール送信時エラー", the next attempt should come about three minutes later, and the source files must stay. When a listed file can't be read into the zip, that folder's files must not be deleted, while other folders still send and clean up. Losing observation data that never left the machine is the worst outcome.

The existing test covers only a POP port where nothing listens, which gives "POP認証失敗". It says nothing about a server that answers but rejects the credentials. I'll run a FakePop3Server whose Password differs from the configured one, next to a FakeSmtpServer. I'll assert the same history ending and that smtp.Messages is empty, so an auth failure cannot fall through to SMTP. A client that hangs up after a refusal may close before reading the fake server's reply, so the comment on Reply should describe that case in general, not only POP before SMTP.

With both servers still up, I need a send that throws inside the send step. Turning IsPop off and setting foldersetting.Extension1 to null should do it. I expect "メール送信時エラー" in the history and NextSendTime at 170 to 181 seconds from now, which is probably a short retry rather than the normal schedule. p2/b.csv must still exist, so a failed send never reaches deletion. I'll check how the send code catches the exception and sets NextSendTime before I trust that window.

The riskiest case is deletion after a partial zip. A dangling symlink in p1's dated folder is listed but can't be read. I'll assert the send still completes and that the attachments are exactly data2.zip and folderstruct.xml.enc, with no data1.zip. p1's a.txt must survive, while p2/b.csv is deleted as usual. That pins down deletion per folder, tied to what actually got zipped. Creating the link depends on the ln command, so this test assumes a Unix-like runner.